On a freshly set-up database, the unit statistics page cannot show its total number of units. The counting the repository relies on depends on database objects that the setup routine never creates, so the count breaks even though the paged list itself loads. The setup should make sure those counts are available on any database it prepares, whether new or older, without disturbing ones that already work. The numbers must agree with what the paged statistics list shows under the same filters, including the variant that filters on two online states at once.

The setup routine in this class builds the schema step by step. It calls CreateTable(cmd, name, script) for each object, ending with ManagerRoleValue, and then calls AddFeild for late columns such as VersionDes on Accessuser. The counting side of the statistics page, probably AccessuserRepository.SelectCount, calls two stored procedures by name: SelectCount, which takes one online state, and ttt, which takes two. Nothing here creates them, so a database built only by this routine lacks them and the count call fails. The new EF migration creates tables only, so it will not supply them either.

I will add both procedures to this routine. CreateTable runs its script only when the named object is missing, and that check works for a procedure just as it does for a table. This keeps the work idempotent: the routine can rerun on every start without failing on procedures that already exist. The two procedures share a long query and differ only in their name, their trailing parameters and the online-state predicate. So I will build one StringBuilder template with three format slots, {0} for the name, {1} for the extra parameters and {2} for the state condition, and fill it once for each procedure. I checked that the SQL text contains no curly braces of its own, so string.Format will not misread it.

The query has to match the paged StatisticsList, and the repository code still needs a look to confirm that. It reads active Accessuser rows and takes per-unit sums from DetectionStateInfo for desktops, registered, unregistered, power-fault and session counts. It counts powered-on Machines (PowerState = 4) in the unit's desktop groups. It derives OnlineState as 1 when the unit is not in maintenance and was active within 5 minutes, 2 when it is not in maintenance and was last active earlier, and 3 otherwise. A null LastActivityTime falls through to 3. IsException is 1 when the top abnormalLevel is above 2, when the unit is stale, or when every count is zero while LastActivityTime is set.

Every filter treats null and empty string alike through ISNULL(@x,'') = '', so the caller can pass either to mean no filter. The numeric filters arrive as nvarchar and compare against integer columns, which relies on implicit conversion, so a non-numeric value would raise an error rather than be ignored. Name matching uses LIKE with wildcards on both sides. In ttt the two online-state parameters have no skip-when-empty branch, so the caller has to pass both. If both are null, nothing matches and the count is zero.

CreateTable skips objects that already exist, so a database that already has an older SelectCount or ttt keeps that old body. If the definitions ever change, this routine will not refresh them. That limitation belongs with the call site. The repository call and the parameter names, including the unclear spellings Shcoolstatus and Norigster, must match exactly what the code passes. I will keep the names as they are rather than rename them on one side only.

A test should run the setup against an empty database and confirm that both procedures exist, then run it again and confirm that it succeeds without changes. For a seeded set of units, SelectCount with given filters should equal the total row count of the paged list under the same filters. Empty-string and null parameters should give identical counts. ttt with states 1 and 2 should equal SelectCount(1) plus SelectCount(2).